Two theories in LocalWorkspaceTests carry overlapping cases. The quoting theory runs trivial inputs next to the tricky ones, and the host/port theory checks the same port message twice. Trim the redundant cases so each theory keeps one focused example per behaviour.

The quoting theory feeds several strings through the launch path: a plain word, two words with a space, a trailing backslash, embedded quotes, and a backslash before a quote with spaces. The backslash and quote cases are the ones that exercise the escaping rules. The plain and space-only inputs probably add little beyond what the harder ones already cover, since those also contain spaces. I am dropping "plain" and "two words" and keeping the three escaping cases.

AMistakenHostOrPortStopsTheLaunchWithTheLaunchersMessage checks that a bad host or port stops the launch and surfaces the launcher's message. Ports 0 and 70000 both expect "Port must be between 1 and 65535.", so they assert the same message. I am keeping the 0 case and the blank-host case. The catch is that the above-range bound loses its direct check here. I still need to confirm that the launcher's own tests cover that bound before I rely on this theory alone.